The static camera fields on CarCameraScript are called height1 and distance1, and the pause flag on Control is called pausedd. These odd names make the camera-preset and pause code harder to read. They should be plain, clear names, and every caller and test should keep working unchanged in behaviour.

Today CameraView cycles the car camera through three presets: (8, 15), then (3, -4), then (50, 50), then back. It does this by reading and writing the static fields CarCameraScript.height1 and distance1. Any other pair matches no branch, so a click does nothing. The Skate tests read Control.pausedd. The numeric suffix and the doubled letter carry no meaning, so I'm renaming them to height, distance and paused. Only the names change: the preset values and the comparisons stay the same.

The fields are public statics, so every reference has to move together. That covers CameraView, the car race test, the skate screen test, and probably the declarations and other uses in CarCameraScript and Control, which I still need to grep for. The existing tests already check the cycle and the no-op case where height is 5. That case must still leave distance at 15. The pause assertions also stay as they are. Together they confirm that the rename kept the behaviour the same.